Large numbers are shown one unit too low: 1234 comes out as "1.234 " with no suffix, and 1234567 as "1.234 K" instead of "1.234 M". Players see wrong magnitudes everywhere amounts are abbreviated, so the thousand-based suffixes need to line up correctly.

IntUnitization picks its suffix from Constant.INT_SUFFIX_STR, one entry per step of 1000. The table starts with two empty strings before "K", so every suffix sits one slot too far along. Plain numbers like 999 show correctly, but 1234 gets an empty suffix with a trailing space, and 1234567 is labelled "K". The comment above the table even documents the wrong result as intended. The cause is the table, not the formatting, so I drop the duplicate empty entry and fix the comment to say 1234567 becomes "1.234 M". Changing the index arithmetic in IntUnitization would also work, but it would leave a padding entry that nobody could explain.

Shortening the table by one also lowers the largest magnitude it covers, so I still need to check how IntUnitization handles numbers beyond the last suffix. The tests should pin 999 staying "999", the exact boundary 1000 giving "1.000 K", 1234567 giving "1.234 M", and a larger value such as 98765432109876 giving "98.765 T".